The three static USS class-name string getters on UIEventCrewChestyCycleReward each store the return value of il2cpp_field_static_get_value in a local `num` that is never read. This produces unused-variable warnings and suggests the value matters when it does not. Clean up these getters so they compile warning-free against the current interop API, and keep their behaviour exactly the same.

Each getter (UssEventCrewChestyCycleReward, UssEventCrewChestyCycleRewardReadyToClaim, UssEventCrewChestyCycleRewardClaimed) declares a default IntPtr and passes its address to il2cpp_field_static_get_value so the native static string is copied into it. It then converts that pointer with Il2CppStringToManaged, so a null native string comes back as null. The result of the call is assigned to `nint num`, which nothing reads. The only meaningful output is the out-pointer, so I'll call the function as a plain statement and drop the local. I don't want to discard it with `_ =` or keep it under a pragma, because that would still hint the value matters. The setters stay as they are.

This is part of a broader pass that aligns the generated wrappers with the current Il2CppInterop signatures. The same pass renames `target` to `targetAddress` in the write-barrier calls, passes `out` instead of `ref` to il2cpp_runtime_invoke, and corrects namespace references. Similar leftover `num` locals probably exist in other static getters and still need checking. There is no behaviour change to test, beyond confirming that reading each property still returns the expected class-name string and the project builds without the warning.